The PO box unit match record in NativeInterop uses lowercase field names that don't say what they hold: itemIndex, lengthInAddress and addressUnit. Rename them so a match clearly reads as a start position, a length and a unit. This makes the address parsing code easier to read and use.

UnitMatch is an internal class with three public fields. itemIndex holds the position in the address string where a PO box unit token begins. lengthInAddress holds how many characters that token covers. addressUnit holds the matched AddressUnit. The code that builds the poboxUnitMarkers list fills them with startPos, au and the iterator's CurrentPosition minus startPos. The names mix styles, and "itemIndex" suggests a list index when the field is really a character offset. I'm renaming them to Start, Length and Unit, which fits the PascalCase used for members elsewhere. I'm keeping them as plain fields rather than turning them into properties, because the object initializer works either way and there is no behaviour to add.

The values and their meaning stay exactly the same. Length is still the current position minus the start. Because the class is internal, every reader of these fields sits in this assembly. I still need to check the rest of this file, and probably other files in the assembly, for uses of the old names. The compiler will catch any I miss. No new test is needed beyond the existing PO box parsing tests, which should still pass with the same offsets and lengths.